The doc comment that explains how the player's rank selects missions from /data/ranks sits on Awake rather than on getMission, and the note on rewardKeys vaguely says "its readers". Both comments should describe the code they are attached to, so the next reader isn't misled.

Right now the summary saying "Rank N uses the node N-1 of /data/ranks, wrapping past the last" is attached to Awake, which only sets instance and does the startup work. The indexing it describes actually lives in getMission. That method reads rankTotal from PlayerPrefs with a default of 1, subtracts one and takes it modulo ranks.Count. So the comment belongs on getMission, where IDE tooltips will also show it to callers. The text is accurate for that expression, including the wrap past the last rank, so I keep the wording and only move it.

The comment on rewardKeys and rewardDefaults says "the default its readers use", which leaves open who reads the key. I'd rather name the reader, AchievementsManager.GetReward. Before committing I still need to check that GetReward really reads these keys with the same defaults of 0, 1, 500, 1, 1, 1, otherwise the comment becomes wrong in a new way. This is a comment-only change, so no behaviour changes and there is nothing for a test to pin down.